The routine that saves a model as an encrypted file is hard to read because its locals have short, opaque names: out80, bt, gch, pbox, bt2, gch2, pbox2, j2 and ee. Some are also misleading. out80 is an 84-byte buffer, not an 80-byte one, and the two pinned-buffer sections differ only by a trailing "2". Anyone working on this method has to decode the names before they can follow the header and chunk handling. The locals should get names that say what each one holds. The bytes written, the encryption calls and the returned error text must stay exactly the same.

The method builds the file in two phases. First it fills an 84-byte buffer with zeros and copies the 80 bytes of model.m_header into it. It writes that buffer and the four-byte triangle count into the memory stream ms, then takes the result with ToArray. That array is pinned with GCHandle.Alloc, and its address goes to SaveEncryptFile together with the array length and the unscrambled key. After that the same array goes through the BinaryWriter, and the handle is freed. Second, in a loop over triangle chunks, the method pads each chunk to a multiple of 8 when rest is above zero. It then repeats the same sequence: pin, call SaveEncryptFile, write, free. Any exception closes the writer and ms, and the method returns the exception's Message.

Nothing is broken here functionally. The problem is only the names. out80 suggests a size that does not match its 84-byte allocation. bt and bt2, gch and gch2, and pbox and pbox2 hide the fact that one set belongs to the header and the other to each chunk. j2 is really the counter for padding bytes. The order of operations matters, and the comments insist on it: the native call comes before the managed write, and the free comes after both. So readable names in these blocks make that ordering easier to check.

I want the names to follow the data. The buffer becomes header, and its array form becomes headerBytes, with headerHandle and headerPointer beside them. The per-chunk set becomes chunkBytes, chunkHandle and chunkPointer. The padding counter becomes pad, and the caught exception becomes ex, the usual form. I could instead pull the repeated pin-encrypt-write-free sequence into a helper, since the code clearly repeats itself. That would change the structure and move the lifetime of the handle out of the place where the comments explain it. So I keep this to a rename and leave any extraction for a separate decision. I also notice that FileSize is advanced by 80 after 84 bytes go into ms. That deserves its own look and does not belong in a rename.

C# rejects a local that reuses a name from an enclosing scope. So I need to check that header, pad, ex and the new handle and pointer names do not already exist elsewhere in this method. The header buffer is declared at the top of the method, headerBytes, headerHandle and headerPointer live in the using block, and the chunk set is declared inside the loop body. Their names are distinct, so they do not collide with each other. I also have to update every use inside the catch block, so that return ex.Message still compiles and returns the same text.

Nothing outside the method should need to change, because all of these are locals. The comments that describe the header buffer and the pinning still read correctly with the new names, so I leave their wording as it is.

A test should show that behaviour is unchanged. It should save the same model with the same key before and after the rename, then compare the files byte for byte. It should also cover a triangle count that makes rest nonzero, so that the padding path runs. Finally, it should force an exception, for example with an unwritable ModelWorkName, and check that the returned message still matches the exception's Message.